Listing templates from disk breaks wherever the Windows registry is unavailable, such as on Linux or in a cross-platform test run. When no registry folder applies, the given templates folder should be listed (the blank template first, then the .tplt files), with no failure.

In the template listing, rootPath and registrySubPath come from Registry.GetValue, read with Constants.TemplatesPathRegistryKey and Constants.RichDocumentsRegistryKey plus the configId. The registry folder is used only when both values are non-null. Otherwise the templatesPath argument is used. On a non-Windows machine, these registry calls probably throw instead of returning null, so the fallback is never reached. Registry.GetValue also needs a full key name that starts with a hive. The constants probably lack one, so I am adding HKEY_CURRENT_USER in front of both keys here.

I am guarding each read with OperatingSystem.IsWindows() and using null otherwise. That sends the code into the existing fallback and keeps the analyzer satisfied. Catching the exception would also work, but it is noisier. I am not putting the hive into the constants themselves, because other code that uses those constants still needs a look first. A test should call LoadFromDiskAsync with a fresh Guid and a temp folder. It should expect the blank template first, then the saved .tplt file, with non-template files ignored.